On the stock form, the product sales history and purchase history report views are created as if hosted in a generic window. The supplier details form has the same issue, tagging its reports as customer orders. Each embedded report should know which screen hosts it, so it behaves correctly for a product's history.

In frmStock, the product history tab builds its report through ProductHistoryViewFactory.CreateProductSalesReportView(0, Views.Window). The purchase history tab builds its report through ViewFactory.CreatePurchasesReportView(0, Views.Window). The second argument tells the report which context hosts it. Views.Window probably makes the view act like a standalone window, not a pane embedded in a stock record. frmSupplierDetails has the same kind of error: it passes Views.CustomerOrders for reports that actually belong to a supplier. I plan to pass context values that match the host. That means Views.Product for product sales, Views.ProductPurchases for purchases on the stock form, and Views.Supplier on the supplier form.

The Views enum and the factory need checking to confirm that Product and ProductPurchases exist. I also need to see how the views branch on this value, for example which key filter or columns they use. The views are created once with key 0, so this value only sets how each view behaves, not which record it shows. A test should confirm that each tab's view carries the expected context and filters by the record key it receives later.